In the keying screen, moving from one check-box field to the next leaves the earlier field's options on screen, so the operator sees options from both fields. Moving into a date field keeps showing the previous date field's Chinese capital read-back. Saving also stores the field's option values in place of its rule codes. Each field should show only its own options, and each date read-back should start empty. Rule codes should be kept as they are.

At present, when a field is set up, panelCheckBox is hidden, and for a check-box field InitialCheckBox adds one numbered box per option. Nothing clears the panel first, so a second check-box field stacks its boxes on top of the first field's set. The same setup blanks txtEntryValue and txtDisplay, but dateUpper stays as it was. The date check writes dateUpper back to txtDisplay on lengths it cannot parse, so a fresh date field that gets a single digit shows the previous field's date. Separately, the copy of the current field assigns LstRuleCode from LstFieldTypeValue.

The fix is to clear the panel's controls and reset dateUpper in the field setup. I prefer that to clearing inside InitialCheckBox, because a non-check-box field should also leave an empty panel. dateUpper should still carry over between key presses within one field. Then LstRuleCode should be copied from LstRuleCode. The practice control probably has the same setup, so it needs the same two resets and a matching test. The keying test should check four things: the second field lists only "1. 柜台" and "2. 网银"; the panel is empty on a date field; a single digit typed into a new date field reads back as empty; and the stored rule codes stay { "R1" }.